Across the Garrevex message classes, every protobuf field tag is written with a redundant `(Int32)` cast, for example `ProtoMember((Int32)1, ...)`. The cast adds noise, hides the field numbers and looks inconsistent. The attributes should use plain integer literals, with identical wire behaviour.

Today each serialized property, such as RewardType and ItemID in this class, carries a `ProtoMember` attribute whose tag is a literal cast to `Int32`. An integer literal in C# is already `int`, so the cast changes nothing: the attribute receives the same tag value either way. The cast is pure clutter, and it also relies on a `System` import for the `Int32` name. Dropping it is a cosmetic cleanup. Field numbers and `IsRequired` flags stay exactly as they are, including `IsRequired = false` here and a mix of `true` and `false` in the sibling classes. That keeps the wire format identical.

The same pattern runs through the other message classes. The list field `FunIntegralCount` also has a bare `ProtoMember((Int32)2)` and needs the same cleanup. After the change it is worth checking whether `using System` is still needed anywhere. I leave the `...Specified` helpers untouched. A good test round-trips these messages through protobuf-net and checks that each property keeps its tag number.